Two maintenance bugs need fixing. First, UpdateDeviceTimeV2 stops partway through the device list when it meets a device type it doesn't handle, so the remaining devices never get their time synced and the caller's callback never fires. Second, swipe-record purging is gated by the operator-log setting instead of its own card-record setting. Each should behave independently and correctly.

UpdateDeviceTimeV2 walks the devices through a chained nextAction. Each recognised device type does its work and then moves to the next device. The default branch of the switch only breaks and never calls nextAction, so one unknown device type ends the chain. Every later device is left unsynced and callback never runs. I'll have the default branch call nextAction so unknown types are skipped. I'm not adding an early callback, because skipping is the intended behaviour and the existing chain already reaches callback once the list is done. The doc comment still describes the old stop-the-loop behaviour, so it needs rewriting.

ClearCardRecord checks Config.UseLogRecord when it should check Config.UseCardRecord. With that, card records are purged or kept according to the wrong switch. I'll point it at UseCardRecord and fix the comment in ClearOperatorLog that claims both depend on UseLogRecord. Tests should cover a device list where an unknown type sits in the middle: the later devices must still sync and callback must fire exactly once. They should also check that the two purges follow their own flags independently.